The forecast report sorts each revenue and expense account into an income-statement group by its account class code. Today its class-code switches name classes that do not exist where the report looks for them. So grouping can't be expressed by name, and several professional-chart classes have no name at all. Every class code of the revenue and expense account groups, standard and professional, should be nameable and land in the group the report files it with.

The forecast report switches on data.AcctClass, cast to short, in two places. One switch covers accounts in the revenue range and sends them to GM_REVENUE, GM_FARM_REV, GM_OTH_REV or GM_GAINS. The other covers expenses and sends them to GM_GOODS_SOLD, GM_EXPENSES and the rest, with a comment pointing at UNKNOWN_BUFFER for the fallback. The AccountClass enum in Sage.Simply.Domain.DataTypes only knows COGS = 1, EXPENSE = 2, DEPRECIATION_EXPENSE = 3 and NON_OPERATING_EXPENSE = 26. Nothing there names the operating, farm, gain, payroll or loss classes, or the extra codes the professional chart introduces.

I'll add named members to that enum, one per code used by RevenueAcctGroup(Pro) and ExpenseAcctGroup(Pro). Where the professional chart adds a class with no name of its own, it gets an _Invisible member carrying its own code under the name of the class it is filed with. I'll then point the report's case labels at DataTypes.AccountClass instead of the Entities namespace. I prefer this to bare numbers in the switch because the codes then sit with the other class codes and the cases read as intent. Revenue and expense codes overlap numerically, for example 20 is both operating revenue and operating expense. That is why they need separate names used only in their own switch.

C# allows enum aliases, so reusing 1, 2, 3 and 26 alongside the old members compiles. The catch is that ToString or Enum.GetName on such a value may return either alias. Anything that formats these values probably still needs a look. Within each switch every label must be a distinct value, and I need to check that too. Tests should feed each class code through both switches and assert the resulting group, including every _Invisible code, and confirm that an unlisted code reaches the default branch.